Several data-access calls put the whole SQL text and every parameter name and value on one very long line, as SaveDepositValues does. That is hard to read, review and diff, because changing one parameter rewrites the whole line. The SQL and its parameter list should sit on separate lines, and the behaviour should stay exactly the same.

SaveDepositValues calls SdhQuery.Execute with the UPDATE on SdReservations and then, on the same line, pairs for @DepositDate, @Perc (cast to double), @Amount, @Custom, @DateType, @NoDays and @ResID. The query is fine. The line is just too long to scan, and it is easy to miss that a placeholder has no matching pair. The same pattern shows up in other SdhQuery.Execute and SdhQuery.Scalar calls across the codebase, so I'll apply one consistent rule: the SQL string stays on the first line, and the name/value pairs go on the next line with extra indentation.

I don't want to split further, such as one pair per line or breaking the SQL string. That would make a bigger reshuffle, and keeping the SQL string whole means the statement text is identical. I'm only adding a line break after an argument separator, so the argument order, the (double) cast and the await stay the same. No behaviour changes, so no new test is needed; existing tests that save deposit values should still pass.